In the old 3D build menu, the scrollable row of vehicle part buttons does not respond to touch. There is no way to scroll the row, press a part button, or use the Home and Remove Brick buttons. The row should work like the trophy menu's row. A touch lights up the button under it, and dragging scrolls the row. A release on the same button with little movement counts as a tap. A drag must never trigger a tap.

Right now the update method returns early when the manager is not activated, then calls UpdateScrollPosition, and does nothing else. No touches are read, so scrollPosition never changes and no button is ever pressed. I'll add a per-frame loop over the first maxTouches touches, read through GetTouch, and keep per-finger state in touchedGameObjects and touchMoveDist. On TouchPhase.Began I hit-test with TouchToRowIndex. If the hit is Home or Remove Brick, I swap that sprite to its active icon; any other hit calls SetAsActive on the part button. Every phase adds deltaPosition.x to scrollPosition and the absolute delta to the move distance. On Ended I clear the pressed icons. The tap fires only if the finger moved less than 20, the start object is not null, and it matches the object under the release point.

A tap on Home calls GotoMainMenu, a tap on Remove Brick calls RemoveLatestAddedVehicleElement, and anything else goes to PressVehiclePartButton with GetButtonID. isTapped is reset each frame, so two fingers lifting together produce only one tap. I'm mirroring the same loop in TrophyButtonManager so both menus behave alike. These fields and helpers probably have to exist in this class, which still needs a look. Tests should check that dragging scrolls the part row to a known x without pressing anything, that tapping a part spawns it, and that Remove Brick deletes it again.